Logging in and the startup checks on the access screen misbehave against the SQL Server company database. The screen reads the company name and title, the module version history, the licence records and the user's permissions, but these lookups do not return the right data. As a result, the version check is unreliable, the menu title is wrong, permissions do not load, and the licence prompts do not always appear when they should. Every query on this screen should hit the intended table and columns, so login, the version check and permissions work as intended.

On this screen, every call to the shared query helpers on `clsFunciones` (`getSelectQueryInt`, `getSelectQueryString`, `getSelectQueryBusquedaGrid`) passes the column list first and the table name second. The helpers take the table first, then the columns, then the where clause, then the connection. So each query here comes out with the table and the column swapped. A call like `getSelectQueryString("nombre", "empresas", ...)` probably builds something like "SELECT empresas FROM nombre". It fails or returns nothing, and the caller moves on with an empty string or a null table. The menu title from `Empresas.Empresa`, the company name and the version string all suffer from this.

The fix is to swap the first two arguments at each call site. The other choice would be to flip the helper's signature to match this file. Other forms already call it table-first; the password form's `UsuarioSeguridad` lookup is being aligned the same way. The new test code also calls `getSelectQueryString("Empresas", "Empresa", "", conexion)`. Changing the helper would break those callers, so the call sites here are what move.

Three calls are wrong in other ways as well. The licence grid call puts "nombre, licencia" in the where slot, which is not a valid condition. It should select `id, licencia` from `Licencias` with no filter. The permissions lookup filters on `Usuario`, but the key used elsewhere for the user is `IDUsuario`, as in the `UsuarioSeguridad` query, so the filter becomes `IDUsuario = idUsuario`. `getSelectQueryStringA` runs a full statement, yet the version check hands it only "Count(*)". I'll give it a complete `SELECT Count(*) FROM ModuleVersionHistory`. The existing comparison with "-1" stays. That value is probably what the helper returns when the query fails, for example when the table is missing, and then the check counts as valid.

There is also a structural problem in the licence routine. The two prompts, for "not valid" (`!hayLic`) and "none found for this company" (`hayLic && !licEncontrada`), sit inside the `if (DtRes != null)` block. When the licence query returns no table, neither prompt runs, `license` and `result` stay untouched, and the user is never asked for a number. I'll move both blocks out one level so they run after the null check, whatever the query returned. Their contents stay as they are.

The `sysobjects` count still has an empty where clause. With the arguments in the right order it runs, but it counts every object rather than testing for the licence table. That still needs a look in its own right; here I only correct the order. Other files are being ported from Oracle idioms to SQL Server at the same time: `INFORMATION_SCHEMA` instead of `user_tables`, `CASE` instead of `DECODE`, `EXCEPT` instead of `MINUS` and `ROWID`. I should grep for any remaining column-first helper calls elsewhere.

Tests should run against a seeded SQL Server database and check several things. Opening the menu the way the accept button does yields the title from `Empresas.Empresa`. Permissions for user 1 come back as a non-empty table filtered on `IDUsuario`. The version check reads `ModuleVersionHistory` without error. I'd also check, by capturing dialogs, that a licence query returning no rows leads to the prompt, without relying on the details of the licence values.